The command input box has no way to put text into the line programmatically. Script actions and hotkeys need to add text at the caret, just as typing would. A carriage return inserted this way should submit the line as if Enter were pressed.

InputControl wraps a text box (Controls[0]), and its Input event reports submitted lines, with e.special set for non-text events. The existing test drives it through xdotool typing. What is missing is an entry point that behaves like keystrokes. I want Insert(string) to splice the text in at the current selection start, keeping whatever is after the caret. When it meets "\r", it should submit through the same path as Enter, firing Input with the current line. I prefer that to having callers set Text directly, which would lose the caret position and bypass submission.

The test types "sayld" and moves the caret two characters left with xdotool, so the caret sits between "say" and "ld". Inserting " wor" must then give "say world", which pins down caret-relative insertion. Inserting "\r" must then raise a non-special Input event whose string is "say world". How the text box is cleared or recorded in history after submit probably follows the Enter path, and I should check that.